The interop wrappers for the nested JoystickRecords type (its constructor, ApplyState and ToString), along with many other generated wrappers, no longer build against the IL2CPP interop runtime we now target, because of how they hand over the slot that receives a native exception. The build should succeed again. The wrappers must behave exactly as before: they still call into native code, still surface any native exception as a managed one before a return value is used, and keep the existing virtual dispatch for ToString. Until this is fixed, nothing that depends on these bindings can be built.

Every wrapper in this type follows the same pattern. It declares a local IntPtr exception set to default, calls IL2CPP.il2cpp_runtime_invoke with the method info, the object pointer and an argument array, and passes that local by ref as the last argument. It then calls Il2CppException.RaiseExceptionIfNecessary on it. The JoystickRecords constructor passes a null argument array. ApplyState stackallocs one slot and fills it from Il2CppObjectBaseToPtr(buffer). ToString first resolves the override through il2cpp_object_get_virtual_method and converts the result with Il2CppStringToManaged only after the exception check.

The failure comes from that last parameter. The runtime's invoke entry point probably declares the exception slot as an out parameter now. In C#, a ref argument cannot bind to an out parameter, so every one of these call sites fails to compile. The callee always writes the slot, and the caller only reads it afterwards, so out also describes the data flow better than ref did.

My fix is to pass the local with out instead of ref and leave everything else in each wrapper alone. The other options the code suggests are worse. I could add a ref-taking overload or shim that forwards to the runtime, but that puts a layer between the wrappers and the runtime that every future binding would have to know about. I could also route all these calls through a shared helper, but that rewrites the shape of hundreds of generated-style members for no gain. A one-keyword edit at each call site keeps the wrappers uniform. I will keep the initialisation `IntPtr exception = default`. It is redundant with out but harmless, and dropping it would widen the edit without any benefit.

Semantics need care at the edges. With out, the compiler treats the local as definitely assigned by the call, so the later RaiseExceptionIfNecessary read still compiles. What matters at runtime is that the native side writes zero when there is no exception, just as before. ToString must keep its order: first the virtual lookup, then the invoke, then the exception check, and only then the string conversion, because a failed call's return pointer cannot be used. In ApplyState, a null buffer still becomes a zero pointer in the argument slot. The constructor path allocates with il2cpp_object_new before invoking the native .ctor, so a throwing constructor still leaves an allocated native object behind, and that behaviour is unchanged.

This file is not the only place that needs the change. The same invoke pattern appears in the WindowsInputManager ControllerRegistry and ControllerRecord wrappers, in KeyboardDevice, in the Record type under InteropPlatformInputManager, and in the InputMapper property getters, some of which unbox a returned value after the check. All of them need the same switch, or the build stays broken. I will also grep the whole project for any remaining `ref exception`, `ref exc`, `ref num` or `ref intPtr` passed to il2cpp_runtime_invoke, since the local names vary between files.

For tests, the first bar is that the project compiles cleanly against the current runtime. Beyond that, a test should construct a JoystickRecords, call ApplyState with both a real buffer and null, and confirm that ToString returns the native string through virtual dispatch. Above all, a test should invoke a native method that throws and confirm that a managed exception is raised before any return value is converted or unboxed. That pins down that switching to out did not weaken the error path.